The trigger wrapper's getTriggerId and getActions pass the raw native handle to the bridge without keeping the SafeHandle alive for the call. If the wrapper is disposed or finalized on another thread mid-call, the native object can be released while still in use. Both accessors should hold the handle alive for the duration of the native call.

Right now getTriggerId and getActions hand this.handle straight to NimbleBridge_ArubaTrigger_getTriggerId and NimbleBridge_ArubaTrigger_getActions. The doc comment even says no reference count is added. Nothing stops a concurrent Dispose, or the finalizer once the last managed use of the wrapper is past, from running ReleaseHandle while native code is still dereferencing the pointer. I could change the P/Invoke signatures to take the SafeHandle itself so the marshaller does the ref counting. But that touches the extern declarations and possibly other callers, which I'd need to check. So I'll keep the raw-handle signatures and wrap each call in DangerousAddRef/DangerousRelease. The release only happens when the added flag was set, because DangerousAddRef throws on an already-closed handle and must not be balanced then.

In getActions only the native call sits inside the ref-held region. The returned pointer is converted afterward by MarshalUtility.ConvertPtrToArray. That conversion probably needs a look: the list may be owned by the trigger, in which case the ref should cover the conversion too. The existing behavior stays as documented: [p1, p2, 0] gives two actions, and a zero list pointer gives null. I'll update the comment to say a reference is held. A test should check that calling either accessor after Dispose throws ObjectDisposedException instead of reaching native code, and that a normal call leaves the handle's ref count balanced so it can still be disposed.